The natural string comparer breaks in two ways. Any run of digits too long for an int makes it throw, so names like "file12345678901234" cannot be sorted. A null compares equal to every string, which gives an inconsistent order. Long digit runs should compare correctly, and nulls should sort first while two nulls tie.

Right now the comparer returns 0 as soon as either argument is null. Null then ties with everything, which breaks transitivity, and sorts that rely on it can come out in an inconsistent order. Instead I return -1 when only s1 is null, 1 when only s2 is null, and 0 when both are. In the digit branch, each run goes through Convert.ToInt32. That throws on runs longer than int can hold, and probably on digits that Char.IsDigit accepts but Convert does not parse, such as other scripts. The local i1 exists only for that conversion and can go.

I could switch to long or BigInteger, but that only moves the limit or adds parsing cost. Comparing the runs as text avoids the limit entirely. I trim leading '0's, treat the longer run as larger, and compare runs of equal length ordinally. "01" and "1" still tie, so the comparison moves on to the next run as before. An all-zero run trims to empty on both sides, and those tie too. Tests should cover runs of 20 or more digits, null ordering in both argument positions, zero-padded ties, and runs of equal length.